Every test class in the suite carries its own copy of the same small helpers: one that reads what the screen shows at a UI path, and one that starts a game from the main menu. The copies differ. The ads tests get back the whole "path: value" line. The start tests add "UI/" to the path for the caller. The others return the bare value. This makes assertions inconsistent and easy to get wrong. I want one shared way, on the game host, to start a level and to read a shown value, so all tests read the screen the same way.

Today AdsTests has a private Line(host, path) that splits host.Screen() on newlines and returns the first line starting with path followed by ": ". That line still carries its prefix, so assertions in this class compare against strings like "UI/Finish/CurrencyWon: +N coins" or "UI/Skins/CharacPanel/CharacPurchaseButton/Cost: 300". PlayTests and MetaTests each define a Shown helper that finds the same line and strips the prefix, returning only the value or null. StartTests has yet another Shown that prepends "UI/" itself and strips with a hard-coded offset of path.Length + 5. It also has its own Play and a Saved accessor. Starting a game is written out everywhere as pressing PlayButton and then waiting 0.5 seconds.

The real issue is the drift between these copies. The same idea, "what is displayed at this path", has three contracts, and which one applies depends on the class. I want one method on GameHost that takes the full path, returns just the text after "path: ", and returns null when no such line exists. I also want a Play method that presses PlayButton and waits 0.5 seconds, and a Saved accessor for the saved data, so the per-class helpers can go. I could keep Line and fix each class locally, but that leaves the duplication in place. Putting the helpers on the host is where the tests already go for Run, Wait and Screen, so they fit there.

In AdsTests, the null checks map directly: NotNull and Null on a shown path keep their meaning, because the value is null exactly when the line is absent. The exact-string comparisons need rewriting to the value alone. The currency line becomes "+" plus 3 * won plus " coins", and the skin cost becomes "300" or "500" depending on the cohort. The score reads do Split(' ').Last(), and they still work on the bare value, since the value is the tail of the old line. PlayToGameOver and PlayToFinish now start with host.Play().

One edge case to keep: matching on path + ": " means a parent path such as "UI/Finish/DoubleCurrencyButton" never matches its child "…/CurrencyMult". The shared method has to keep that exact-prefix rule rather than loosen it to a plain StartsWith(path). Another: StartTests callers currently pass paths without "UI/". When they move to the shared method they have to pass the full path, for example "UI/MainMenu/Version". Otherwise the lookups would quietly return null and the NotNull checks would fail, or worse, the Null checks would pass by accident.

Beyond this file, GameHost needs the three new members, and I still need to check how Screen() is produced so the method reuses it unchanged. PlayTests, MetaTests and StartTests drop their private helpers and call the host's versions. Their local wrappers call host.Play() in place of pressing PlayButton and waiting, and StartTests drops its Play wrapper entirely. Any other test classes not covered here probably carry the same pattern and need the same sweep.

The tests themselves are the check. AdsTests should assert bare values where it used to assert whole lines, and the suite should behave as before across ads pacing, continue, double currency and cohort pricing. It is worth confirming once that a missing path gives null rather than an empty string. It is also worth confirming that a value containing ": " still comes back intact, since only the leading path and separator are cut.